The asynchronous GetRate completion runs on a worker thread and updates the form's controls from there. That is illegal cross-thread access: it can throw when the check is enabled, or misbehave silently when it is not. The rate and total should show reliably without errors.

Today myGetRateCallback runs on whatever thread completes the web call. It casts ar.AsyncState to the exrates proxy, calls EndGetRate, and then probably writes the rate and total into controls. Those controls belong to the form's UI thread, so the writes are cross-thread. With Control.CheckForIllegalCrossThreadCalls on, they throw. I want the callback to always finish on the form's thread.

The simplest fix is at the top of the callback. When InvokeRequired is true, I BeginInvoke the same method with the same IAsyncResult and return. The second pass then runs on the UI thread and does the cast and EndGetRate unchanged. EndGetRate on the UI thread is fine because the call has already completed. I use BeginInvoke rather than Invoke so the worker thread doesn't block. I'll update the doc comment so it says the callback runs twice. The test should turn on CheckForIllegalCrossThreadCalls and confirm that the rate and total still appear.